The login view model, and several sibling view models, carry names that mislead readers. A navigation-parameter constant is called CanLoginParam while its key string is "CancelLoginParam". Someone even wrote a comment warning callers not to trust the name. Other names are vague or misspelled: a field called _operator backs OperatorOther, and _visibility backs ShowHowToLogin. There are locals named temp and selectedTapPage, plus _secureStorag and _savedUser in the sibling view models. I want every name to say what it holds, with runtime behaviour unchanged. This matters because the wrong names keep causing guesswork and mistakes when passing parameters between pages.

The login view model declares a public constant, CanLoginParam, whose value is "CancelLoginParam". A doc comment is attached to explain the mismatch and tell callers to use the string value, not a guess from the name. That comment is a workaround for a bad name. The right outcome is a constant named after its key, so the comment can go. I keep the string value exactly as it is. Pages that build or read navigation parameters with that literal key then keep working, and only the identifier changes.

The private fields have the same problem. OperatorOther is backed by _operator. That name reads like the selected operator, which is actually _selectedOperator, an InstallationInfo. ShowHowToLogin is backed by _visibility, which is far too generic given that the class also has _visibilityQuestionButtonHowToLogin. I rename them to _operatorOther and _showHowToLogin so each backing field matches its property. SetInstallationInfoAboutNewOperator passes the field directly to GetInstallationInfoAsync through ExecuteTaskWithQueue, so that call has to follow the rename. The OperatorOther setter keeps its existing order: return on null, return if equal, then assign, fetch the installation info, and raise the change. I change none of those guards.

Inside methods, temp holds the stored login tuple read from secure storage when auto-login is allowed, so I call it storedLogin. selectedTapPage is a typo: the variable holds a query string choosing MenuPage or RatingPage, depending on whether CampaignMode is ShowAtStartup. selectedTabQuery describes it better. Both NavigateAsync calls concatenate it, so both must use the new name. The resulting URIs stay byte-for-byte the same. In OnNavigatedTo, the OperatorParam value is read into a local and then pattern-matched against InstallationInfo. I fold that into one is-pattern on the indexer. The indexer is read once either way, so the behaviour matches.

Renaming only this file would leave the codebase inconsistent, so I do the same cleanup in the sibling view models. The canteen list field becomes _canteens, and the SelectedItem method becomes OpenMenuInfo, which is what it does: navigate to menu info. In the provider list, _operator becomes _operators and _savedUser becomes _savedUsers, because they hold collections, and iEnumerOperators becomes operatorList. statusInstallation holds an installation info result, not a status. _secureStorag and its constructor parameter lose the typo. If dependency injection matches constructor parameters by name anywhere, that still needs a look. Probably it resolves by type.

The main risk is the public constant. Every reference to CanLoginParam elsewhere in the project must move to the new name, or the build breaks. That is actually useful, because the compiler finds every caller for me. I still need to search for code that uses the raw "CancelLoginParam" string, since those callers keep working regardless. A private rename cannot leak, so a clean compile covers those. I avoid a broader refactor, such as introducing a shared parameter-key class. That would go beyond renaming and churn many pages.

A test should check that the cancel-login constant's value is still exactly "CancelLoginParam", so the rename cannot drift the key. It should also check that a successful login navigates with "?selectedTab=MenuPage" normally and "?selectedTab=RatingPage" under ShowAtStartup, with "/UserInfoPage" appended when unread SMS messages exist. Finally, setting OperatorOther to null or to its current value must not trigger another installation-info lookup.